The tests and the frame-driving program each carry their own copy of the code that fakes gamepad state and finds which level's flag is shown. These copies can drift apart. I want one shared version that both use, so tests exercise exactly what the program reports.

Right now the test helper class Game has its own Pad, which builds a GamePadState through XInputDotNetPure, and its own Shown, which returns the first active child of FLAGS. Program repeats the pad-building inline in its pad loop, and it finds the shown level separately inside Status. Status falls back to "-" when no flag is active, but Game.Shown uses First and would throw in that case. So the two already behave differently. I'll make Program the owner of both: a public Pad taking the buttons string explicitly, and a ShownLevel that returns "-" when nothing is shown. Status and the pad loop will call these, and the Game copies go away along with its XInputDotNetPure using.

Every caller then has to move over. In this file, that means the two Shown calls in StartTests. The other call sites are the Pad calls in PhysicsTests, ShowTests, InputManagerTests and Game.Start, plus the Shown asserts in PhysicsTests. Because Program's Pad has no default for buttons, callers that passed none now pass "". Existing assertions on level names should pin the behaviour: the seeded start shows one flag, and after the NOPE requests the level is still one of Arena, KOH_Hill or FB_Pitch.